The radar screen and the input and drawing code it shares with other menus call GameState, Level and TextRenderer members whose names say nothing about what they do. The pointer hit-test, the end-of-update input reset, the level background draw and the caption text draw each appear under one or more meaningless names. Readers must look up every call to follow the input routing, and the summary comments repeat those names too. Callers and comments should use clear names for these operations. Behaviour must not change, and the rest of the project must still build.

Right now RadarScreen and the other menus call GameState.NDFLODPMAJL for pointer hit-tests, though HandlePointerDetail also hit-tests through JFGEFHNJEMN. That includes the arrow rectangles, the slot row built from SlotXPositions and SlotRowY, the detail-mode bar from BarX, BarWidth, BarY and BarFill, and the eight slotPositions entries. Each input handler (HandleDirectionalInput, HandleMenuInput, HandleSideInput, HandleOptionsInput, HandleActionInput, UpdateDetail and the unpinned update) ends by calling either GameState.KIIDEEGBNKP or GameState.MFMBIDELMIM. The draw paths start from Level.ECFEDCGDJMA or Level.NJJDHPFPEKB and write the "Lv." caption and the "no." line through JHABNFBAGHF, HEPDLGDCIMD, GNEBPCLDAPH, DKKDPGCBPAA or BOADDNMCODL on PrimaryFont and EMLEEDGIGDC. All of these take the same painter, text, x, y and anchor arguments.

This makes the code hard to read, and the summary comments are no help because they repeat the same opaque names. Nothing is actually broken. From the call sites the roles are clear. NDFLODPMAJL takes x, y, width and height and is always followed by IsPointerHeld or IsPointerReleased checks, so it is a pointer-in-rectangle test. The two GameState calls at the end of every handler come after all the KeyPressed flags have been read, so they reset input. The Level calls come right before the OffsetBy or OffsetBy2 call with OALOLHGFCID and OLBFLMHFDEP, so they draw the level background. I plan to name them IsPointerInRect, ResetInput, DrawBackground and DrawCaption. In MenuButton, GameState.AEPPNPCOPCM at the start of the RefreshAndNotify methods becomes ResetPointer.

The harder decision is whether to give each variant its own descriptive name or collapse them to one. The call sites pass the same kind of arguments to both input resets and to every caption draw, and the handlers use them the same way. So I want a single ResetInput, a single DrawBackground on Level, and a single DrawCaption per text renderer. Two names that mean the same thing would just carry the confusion forward. The catch is that this only preserves behaviour if the variants really do the same thing. Before I point every caller at one name, I need to check the bodies of KIIDEEGBNKP and MFMBIDELMIM, of ECFEDCGDJMA and NJJDHPFPEKB, and of the text methods. MenuButton already calls both DKKDPGCBPAA and HEPDLGDCIMD on JPGGKEKCAFP with identical parameter shapes. Once those share one name they can no longer be separate overloads, so any difference between them would surface there first.

The renames must leave everything else as it is. Every argument stays exactly as written, including the negative widths and heights some hit-tests pass, the odd string literals in the captions, and the anchor values. Only the member names change. I also need to update the doc comments that mention the old names: HandlePointerDetail, the handler summaries, DrawRadarScreen and DrawDetailPanel, plus AutoChatScreen's ProcessMouse comment. Otherwise the comments would point at members that no longer exist.

Other files depend on the same members. MenuButton's press and click checks and its label drawing use them, RadarScreen2 has its own reset and caption calls, and AutoChatScreen has row hit-tests and name and amount captions. They all have to switch together, and the declarations in GameState, Level and the font class have to be renamed or merged at the same time. I still need to search the rest of the project for any remaining use of the old names, including the GlyphDrawer and JPGGKEKCAFP renderers.

A compile-clean build is the first check. After that, a test should pin down that IsPointerInRect returns true for a pointer inside a given rectangle and false outside it. It should also confirm that a handler calling ResetInput clears the pointer and key state the way the old call did, so a release is not handled twice on the next frame. A rendering check on the detail panel caption, with a Level of 0 and a Level above 0, would confirm that the merged DrawCaption still anchors text where it did before.